Callers of `AssetBundleManager.GetLoadedAssetBundle` store its out parameter under misleading names such as `variant`, `subPath` or `bundleName`, and some names are misspelled (`loadiedAssetBundle`). The value is an error message, so readers misread the null/empty check. The naming should say what the value is, consistently across the sprite-loading UI scripts.

In `ShoppingItemDetail`, the non-Special branch calls `GetLoadedAssetBundle("sprites", out variant)`. It loads the item sprite only when the bundle is non-null and `variant` is empty, first into a temporary `sprite` and then into `imgItem.sprite`. That out value is probably the manager's error string. Calling it `variant` implies the code is checking for a non-variant bundle, which hides the real condition: load only when no error came back. I'm renaming it `error` here and in the sibling scripts (`ShoppingItemRow`, `ShopItemDetail`, `ProductItem`, the illust rows, `ChatItemsRow`) so every call site reads the same. I'm also fixing comments that mention `subPath`.

This is a rename and an inlining of a one-use temporary. The condition, the asset path and the assignment target stay the same. I'm inlining the one-use temporary into the assignment, and that doesn't change behaviour: when the bundle is missing or an error is set, the image still keeps its current sprite. No new test is needed. The existing scene behaviour should stay identical.